The account settings screen does not list accounts in their order within each parent. They should appear sorted by that sibling order, as users arranged them. The file also fails to build because its imports name the CommonBaseData and BlueTaxReturnDataSet classes as if they were namespaces.

This file imports CommonUICtrl.Util.CommonBaseData and BlueTaxReturnDataSet as namespaces. Both are classes, so the compiler rejects those directives. I'll switch them to using static, which still brings in CommonData and the nested typed-table and row types. The UserDataSet import looks unused here, so I'll drop it, but I need to confirm nothing still resolves through it. Other forms with the same pattern need the same fix.

For ordering, m_bsAcc.DataSource is set from GetAccountData() with no sort, so rows follow load order. I'll set m_bsAcc.Sort to "ORDER_IN_SIBLINGS ASC" right after assigning the source, while CTreeAccSetting.DoEventProcess is still false, so the re-sort doesn't fire tree events. Sorting the binding source rather than the query keeps the order after edits. Rows that share an ORDER_IN_SIBLINGS value have no defined order. A test should check that the bound rows come out ascending by ORDER_IN_SIBLINGS.